In the numeric text box, when the value is a negative single digit such as "-5" and the user deletes the digit with Backspace or Delete, only a bare "-" is left, which is not a valid number. Deleting that digit should reset the field to "0", as already happens when deleting the last remaining character.

The KeyDown handler already catches Back and Delete and sets Text to "0", marking the event handled, when fewer than two characters remain or the whole text is selected. A two-character negative value like "-5" fits neither case. So the key press goes through and leaves "-" behind. I want to widen that same branch rather than add a separate path, so the reset behaviour stays in one place.

The extra case is: Text has length 2, starts with "-", and the character about to be removed is the one at index 1. For Delete, or for any key with a selection, that index is SelectionStart. For Backspace with no selection, it is SelectionStart minus one. If the key would remove the minus sign itself, the condition does not match, and the normal edit leaves the digit. Tests should cover five cases on "-5": Backspace with the caret at the end, Delete with the caret at 1, and the digit selected should each give "0". Backspace with the caret at 1 and Delete with the caret at 0 should each give "5".